The wrapper does not see the stored schema version, so databases that have already been upgraded are not recognised as such. Parameters are also never loaded into the cache during the reload. The wrapper should read the version correctly and load the full cache, with references consistent with the other files.

The schema lookup asks ReadSetting for a setting named "schema". The setup step StoreSchemaVersion writes the row under the name "SchemaVersion", so the lookup never matches. The method then falls past its early return instead of handing back the stored version. I am making the read use the same name the writer uses rather than renaming the stored row, because databases already on disk carry "SchemaVersion". The reload sequence clears the cache, then loads table definitions, latest data, products and descriptions in order, and the comment says later steps read what earlier ones loaded. Parameters are never loaded, so I am inserting LoadParameters after LoadTableDefinitions and before LoadLatestData, which probably needs them.

The data-table helper is being consolidated under the name ExecuteOnDataTable in the other files, so the call here must follow or it will not compile. The Logger and Comms usings look unused now and can go, but I still need to confirm nothing in this file depends on them. A test should open a database whose settings hold "SchemaVersion" and check that the stored value comes back. It should also check that parameters are in the cache after a reload.